Many pages ask the shared style lookup for keys that the app never registers, such as ContentPage, Frame, Button, TitleLabel and MainFrame. Once the lookup becomes strict and throws on a missing key, those pages would fail. Every key the pages request needs a registered style, even if it is only a plain one.

Today GetStyle uses TryGetValue on Application.Current.Resources, so an unregistered key quietly gives null and the page simply gets no style. The lookup is about to index the dictionary directly, so a missing key throws. The resource builder here registers Entry, EntryError and ActionStyle with real styles, but probably not a number of keys the pages still request. The ones I need to cover are ContentPage, Frame, Button, SettingList, IconLabel, TitleLabel, SubTitleLabel, UnitLabel, FrameStandard, ActionButton, TitleLabelBlack, MediumText, SmallText, NormalLabel, SmallLabelGrey, TabsWithBackgroundColor and MainFrame.

I could keep the lenient lookup, but a strict one shows missing registrations instead of hiding them. I also don't want to invent a look for each key. So I loop over these keys and register an empty Style targeting VisualElement through SharedStyles.AddStyle. That stays closest to the old no-style behaviour. I still need to check two things. First, that none of these keys is already added elsewhere in this method, because AddStyle could reject a duplicate. Second, that a VisualElement-typed style is accepted when it is applied to pages, frames and labels. A test should call GetStyle for every enum value after the resources are built and expect no exception.